ChkDealNo, the check for whether a deal number already exists in pos_t_deal_now for a branch and coin, throws when the caller sends an empty or missing start_time, because it tries to parse that value as a date. The check should not crash on a blank start time; it should treat it as "no time to match". The duplicate lookup should also be reduced to a plain count of matching rows.

Today ChkDealNo selects oper_id and start_time from pos_t_deal_now by deal_no, branch_no and coin_no. For a row it reads the stored time and operator, logs them, and normalises both the stored time and the incoming start_time with DateTime.Parse to "yyyy-MM-dd HH:mm:ss" before comparing. When start_time is null, empty or whitespace, that parse throws and the whole request fails. I guard only the incoming value with string.IsNullOrWhiteSpace and pass it through unchanged when blank. A blank value can never equal the formatted s_time, so the operator-and-time match branch is simply not taken. Catching the parse exception would also hide badly formatted, non-blank input, which should still surface.

I am also changing the query to select count(*) instead of the two columns. The code between the query and this comparison still reads dr["oper_id"] and probably dr["start_time"], and those columns are no longer in the result. I need to check that section and bring the row handling in line with the count, or the lookup will fail differently. A test should cover a blank start_time without an exception, a matching operator and time, and a deal number with no existing rows.